The base validator's permission check takes a boolean argument named `transactionAdmin`, and that name misdescribes what it distinguishes. Every validator, Expenses included, should pass it under a name that says what it actually means, so readers stop misreading which permission path applies.

The Expenses validator calls `base.IsCorrectAsync(permission, transactionAdmin: false)` in both its create and update overloads before it runs property validation and the `IsExistAsync` name check. The other validators do the same. Bank, CompanyProfiles and Currencies pass true, and ClaimsMenus, Customer and AccountTransfers pass false. The parameter name `transactionAdmin` reads as though it concerns transaction administration, which probably does not match what the base method branches on. So I am renaming the parameter to `fromController` in the base class and updating each named-argument call site.

The values stay as they are: Expenses keeps false in both overloads, and only the argument label changes. I could switch to positional arguments to avoid touching every call, but the named form documents intent, so I am keeping it. Because the calls use named arguments, any call site I miss fails to compile. That makes the full build the real check that nothing was missed. Existing validation tests should still pass unchanged, because the behaviour does not change.